The printed POS bill fills its "Account" field in the Details table with a fixed customer label. It should show the name of the account the bill was issued to. A receipt that names the actual customer is what users expect, and the current output doesn't identify who the bill belongs to.

The test for DAL_REPORT.Print_POS_Bill(803) currently asserts that the Details row's Account column equals DAL_GENERAL.bill_type_customer. That assertion locks in the wrong behaviour: the report returns a generic label instead of the customer's name. The likely cause is that the report query selects or assigns the label rather than looking up the bill's account. I would rather resolve the name in the query that builds Details, for example by joining to ACCOUNT on the bill's account id. Patching the value in C# after the query would mean a second lookup and would leave the query itself still wrong. I also need to decide what a bill with no matching account row should print. A left join would probably give an empty value rather than dropping the row.

The test should expect "Customer A" in the Account column, so the fixture for bill 803 probably needs an account with that name linked to it. I still need to check the setup for that. The other Details columns should keep their current values: Id 803, Number "3" and EnterdBy "clerk". The Master quantity of -7 and the Summary VAT totals of 9.75, 5 and 65 should also stay as they are, so the fix does not disturb the rest of the report.